On the admin page for change statuses, clicking a status's name in the grid does nothing visible. It only remembers which row was clicked and opens no dialog. Saving from the dialog also does nothing, so an admin can neither add a status nor rename one. The page should work both ways. Clicking a row should open the dialog filled with that status's name and colour. Saving should add or rename the status and refresh the grid. An empty name or a name another status already uses should be refused with a message, and nothing should be written.

Today btnEditPre_Clicked only copies the LinkButton's CommandArgument into textStatusIDH, and btnUpdate_Click has an empty body. The dialog controls are all there: textOP, textStatus, textFieldColor, lbMSG and dialogInfo. Nothing reads them or writes to the table. So the fix is to wire those two handlers, not to build new UI. In the row handler I load sys_change_status and sys_statuscolor for the clicked id through a parameterised SqlCommand. I set textOP to "Edit", clear lbMSG, give the dialog an "Edit Status" header and show it.

For save, I check first that the trimmed name is not empty, and show "Cannot be empty" if it is. Then I look for another row with the same name whose id differs from the current one, and show "Duplicate" if one exists. The id I exclude has to depend on the mode. When adding, textStatusIDH may still hold whatever was clicked earlier, so I pass 0. That way adding a status under an already used name is caught and never matched to itself. When editing, I exclude the row's own id, so saving it unchanged still passes. If both checks pass, the same command either inserts the row with sys_change_suspend set to 0 or updates the name and colour. Then the dialog hides and BindgdChangeStatus rebinds the grid.

The tests should cover the whole path through the page. Add a uniquely named status and find it in the grid. Click its link, which should put the name into the textbox. Rename it, and check in the database that the same id now carries the new name. A second test should try "Open" and a blank name, then confirm the row count in changestatus has not changed.